When a player sets the chat window to its lowest opacity and reopens it, the window does not come back half opaque as saved. The saved chat transparency should be restored exactly, including at the lowest allowed setting, so the player's preference holds between sessions.

In fcUI_ChatWindow's setup, _cvGroup.alpha is clamped, OnValueChangedAlphaSlider is hooked to _alphaSlider, and then _alphaSlider.value is set to _cvGroup.alpha. The comment assumes this always raises the listener, which applies and saves the 0.5–1 alpha. But a Unity slider fires onValueChanged only when the value actually changes. When the restored value matches what the slider already holds, which probably happens at the saved lowest opacity, the listener never runs. The canvas group alpha is then not applied, and the window doesn't end up at half opacity.

The fix is to keep setting the slider value and then call OnValueChangedAlphaSlider(_alphaSlider.value) myself. I also need to correct the comment. The cost is that for other values the listener may run twice, which only reapplies and resaves the same alpha, so that's fine. I'll add a test that saves 0.5 through fcUserConfig.Save_ChatWindow_Alpha, instantiates UIG_Chatting from the ui_common bundle, and asserts the CanvasGroup alpha is 0.5. Afterwards it must destroy the window, unload the bundle and reset the saved alpha to 1 so other tests aren't affected.